The helper classes each open with their own file-level Imports for a single namespace they use only once, for example System.Drawing.Imaging in the screen capture class. We want these one-off imports dropped and the type referenced in full where it is used, so each file stands on its own and the headers stay uniform.

Right now cScreenCapture begins with an Imports of System.Drawing.Imaging, and from what I can see here its only consumer is the ImageFormat parameter of CaptureScreenToFile. The cTools helper has the same pattern: its Regex import appears to serve just IsEmail. I'll remove each import and write the fully qualified name, System.Drawing.Imaging.ImageFormat, at that one spot. That drops a header line, and a reader can tell which namespace the type comes from without scrolling back up. Rectangle, Bitmap, Graphics and Screen are already used without any import in this file, so they probably resolve through project-level imports and don't need to be touched.

Callers are not affected. The parameter type stays the same, so any call that passes a format keeps compiling. Before I remove the import I still need to check that nothing else in the file depends on System.Drawing.Imaging. A build should be enough to catch that. I could also add a test that saves a capture as PNG and confirms the file gets written.